Issue 85: making a name tag in Global Settings > Name Tag throws, so a class's name tags cannot be printed. Printing BarCode 8 (Name Tag) for a class such as Juniors should work from a scripted run and show each student's tag at the width that was typed.

The step runner in Class_Steps picks a scripted answer for each window by its type. It has answers for Sign_Admin_Password, Pre_Flight_Class2_Common, Manage_Pin_Records and others, but none for Pre_flight_Labels. That dialog probably comes up when a name-tag report starts from the Class_Room_Manager, so a scripted print stops there. I only answer it while Class_Room_Manager is open, so other routes to the labels dialog are left as they are. Through Later, I press Btn_ok to accept the first name tag at the first position. If the window is still visible after that, the dialog has refused, so I press Btn_Cancel and the run does not hang.

Other parts of the fix live elsewhere. The tag arrays in Global_setup need sizing where they are declared, since that is probably what threw. A "name tag" setup step needs to type a tag with its height and width. The test should make a tag in setup and then run BarCode 8 for Juniors. It should assert there is no ERROR, that Mary's line prints alone on page 1, and that the edge is 3.149606, which is the 80 mm width in inches.